Pressing the back key while the play-reward popup is up closes it before the reward has been taken. The game resumes, and GameMain only ends up offering the same reward again. The popup should stay open, with the game still paused, until the player presses OK. After that it should close as it does today, once the gold coins have landed.

Right now ClosePopup refuses to close only while DataManager's m_bPlayRewardWaitingFlag is set, which covers just the falling-coin phase. The back key probably routes into ClosePopup. Before OK is pressed that flag is clear, so the popup unpauses the game and goes away without granting anything. OkButtonClick also guards on the same flag. That stops a second press during the gold coroutine, but probably not for rewards that never set the flag. I'll give the popup its own taken state. It is set at the start of OkButtonClick and checked there, so a second press does nothing whatever the reward type. ClosePopup then refuses to close while the reward is untaken or the coins are still falling. I'm not adding a special case for the back key, because the popup's own rule should decide.

The non-gold path calls ClosePopup right after the state is set, so it still closes. The gold path still waits on the waiting flag. The test should press Escape, settle, and check that the same popup is still open before the usual gold flow runs.